Several save-and-model operations misbehave. Saving a project or template onto a file that already exists should work as reliably as the first save. The configuration file should not keep the repository password readable. When the finished file cannot be put in place, for example because a folder has that name, saving must return failure and show one warning, not report success. Relations attached to an n-ary relation must keep pointing at that n-ary when classes are deleted or swapped, and must not make unrelated classes look related. Each of these can silently corrupt or leak a user's work.

The round-trip tests for FicheroProyecto and FicheroPlantilla each save once to a fresh temporary path and read the file back. That never checks the case users hit most: saving again over a file that already exists. The save probably writes to a ".tmp" sibling and then moves it into place, and that second step is where an existing destination can cause trouble. So the cheapest change is to run Guardar twice in both tests and then open the result and compare Volcado output as before. A fresh path would not exercise overwriting at all.

For FicheroConfiguracion, the test builds a Configuracion through Distintos and compares Campos after reopening. I want it to also show that sRepositorioClave is not stored as readable text. I set it to a known phrase, save, read the raw bytes of sCfg as UTF-8, and assert the phrase does not appear. The existing Campos comparison stays, so whatever encoding the save uses still has to return the same password on Abrir. The finally block already restores the user's previous configuration, and that still matters here.

The failure path needs its own test. Putting a directory where the file should go is a reliable way to make placement fail on any machine, and it avoids depending on permissions. The requirement is that Guardar returns false and the user sees exactly one warning, not none and not a cascade. Warnings are probably modal, so I drive each call from a button click on a shown Form and count them with Avisos.Pulsar, expecting 1. I run this for both the project and the template file, building the template from the project's domain and use-case models. Cleanup has to remove the directory and any leftover sCarpeta + ".tmp", which is probably the intermediate file the save wrote before the move failed. If the save code never creates that file, the deletion is harmless.

The n-ary issue is about what getIDClaseB means. For a relation to an n-ary, B holds the index of the n-ary, not a class. ClaseEliminar and IntercambiarClases probably renumber B as if it were a class index, and ExisteRelacion probably treats it as one too. To make that visible, the test creates an extra n-ary RN_0 first so that the real target rn is index 1. That value matches a class index, so any renumbering of class indices would change it. I link classes 1 to 3 to rn, delete class 0, and check that the first three relations still have rn as B. Then I swap classes 0 and 1 and check again.

The last assertion covers the related mistake. After the deletion and the swap, C is at 0 and B is at 1, and they are connected only through the n-ary. ExisteRelacion(0, 1) must be false. If B were read as a class index, the relation from C to rn (value 1) would wrongly match class 1.

Beyond these tests, the save path, the configuration writer and reader, and the ModeloDominio renumbering logic still need a look to make them pass. The XMI export of generalization and dependency is checked by its own test, so it does not belong in this file.